The pool interface that the read-only collections (drawing entities, attributes, views, linetypes, colors, points and others) use for internal loading has a generic name. It should be renamed so that its role is clearer. This also applies to any field that holds the interface. The names of the other interfaces should become readable too. The collections must still be read-only from outside, and loading must behave exactly as it does now.

Today DrawingEntityList implements IObjectPool<DrawingEntity> and adds items through an explicit AddFromPool. That method appends to items and registers the entity in itemsById by UniqueId. Many sibling lists follow the same pattern. The explicit implementation is what keeps the public surface read-only, so the rename has to keep it explicit and not expose a public Add. I plan to rename the interface to IEntityPool and leave its member, AddFromPool, as it is.

This is purely a naming change. The body of AddFromPool in DrawingEntityList stays as it is, including the order of list insertion before dictionary insertion. The interface declaration itself has to be renamed. Every implementer and every local or field typed as the pool also needs updating: ViewList's local pool variable, the linetype patternResolver field, doc comments, and the region labels in LinetypeList. While I am at it, I will give ISortableList.mb the name Sort, which will need matching updates in its declaration and callers. A compile is the main check. A test should still confirm that loading through the pool view populates both the list and the id lookup.